The tests for CnfTools.exe cover only mode 2, which opens the editor on a configuration. Modes 5, 6 and 7 pass their arguments on to ConfigToolsDll too, and nothing checks them. Mode 5 opens the editor with the full set of arguments the engineering tool sends. Modes 6 and 7 only read the catalogue. A wrong argument order or a crash in those modes would go unnoticed. The suite should run each of these modes with realistic arguments. It should confirm that the window modes stay open and that the catalogue-reading modes finish promptly without writing errors.

The current test `ModeTwoOpensTheEditorOnTheConfiguration` first creates a configuration with `createConfigFile`. It then starts `mono CnfTools.exe` with mode 2, the catalogue path, the config path, "-", "true", "4.0.0" and "1", each argument quoted. It asserts that the process has not exited after 8000 ms, because the editor's window keeps it alive, and then kills it. Modes 5, 6 and 7 get no coverage at all. Copying this test once per mode would repeat the setup and process handling four times.

I plan to turn it into a Theory. Each InlineData row carries a flag saying whether a window is expected, followed by the raw arguments. The catalogue and config paths depend on `Bin` and on a config path created at run time, so they can't go into attributes. I'll put the placeholders "{catalogue}" and "{config}" in the rows and substitute them before building the command line. "CnfTools.exe" is prefixed outside the quoted argument list. Mode 5's row is the longest: country "en", catalogue, config, "false", "Expert", "4.0.0" and "1". Modes 6 and 7 pass the catalogue, dashes as fillers, "false", "-" and "1".

For window modes the assertion stays the same: `WaitForExit(8000)` returns false, and the test kills the process. For the catalogue modes, the process should exit within that time, and I'll redirect standard error and assert it is empty. Redirecting stderr in the window case is harmless, because the process is killed rather than read. Stdout isn't redirected, so it can't fill a pipe and block. In the exit case, stderr can only be read in full after exit. A large error output might in principle fill the pipe before exit, but an empty stderr is exactly what the test expects. The test pins down that each mode's arguments are accepted and that each mode has the right lifetime.